The test for starting a stage from the map drives the map taps itself and only checks the scene parameters handed to the game. It should check that the game scene is actually loaded with the chosen stage selected, using the same shared path to the game as the other tests.

Today StartingAStagePaysStaminaAndHandsTheStageToTheGame goes to the map, clicks CurrentStageSphere(Clone), waits, presses the left button of StageSelectPopup, and then waits a fixed 2 seconds. After that it reads CommonManager.nextSceneParm and checks the stage number, the purchased flag and UsePiece. That proves the hand-off was queued, but not that the Shanghai scene came up and took the stage. The new game tests need the same route from the map into a stage, so I am putting it in a ToGame helper in Runtime. ToGame waits until the scene is "Shanghai" and then lets the tiles show. The test becomes just a call to ToGame.

The assertions keep the heart count of 4 and the LoadLevel("Shanghai") log entry. In place of the raw parameters, the test asserts that Player.Host.Scene is "Shanghai" and that CommonManager.SelectStageData.StageNum is 1. That checks the state the game really uses once it has loaded. I don't assert on nextSceneParm after the scene change, because the loaded game has probably already consumed it.